RTF export mangles two common cases. A tab right after a word vanishes, so "if<tab>x" comes out as "ifx". A keyword that ends a CR LF line produces an extra line end. The output should keep tabs and end each line exactly once.

When the tokenizer ends a word, it adds the word and then adds the ending character as a delimiter token. A tab is the exception: it adds nothing for the tab, so the tab is lost. For a keyword at a CR LF line end, strTemp still carries the '\r'. That makes the exact keyword lookup fail, and the Trim branch matches instead. That branch adds kovString("\r\n"), and the '\n' then also goes in as a delimiter, so the line ends twice.

My fix keeps the Trim match and adds only what Trim removed, a lone "\r". That character is probably always the '\r' here. For a tab, I add a kovString("\t"), the same way tabs between words are already handled. I also want to check that the separate tab and space checks for bare characters are exclusive. The test parses "if\tx\r\nreturn\r\n" and pins the exact RTF fragments. The first is the keyword colouring followed by the tab and x, ending in "\r\\par". The second is "return" followed by a single "\r\\par".